When a saved report definition is loaded into the report viewer, the style chosen for it is ignored, so the preview does not look the way it was designed. Loading a definition should apply its chosen style. Reloading a report should also render correctly from the start, as it does on first load.

The method that loads a report definition by id fetches the definition with its column, group and field lists. It calls clearReportDefinition, fills GeneralReportRdlc, switches to preview mode and calls LoadReport. Nothing uses the definition's CRDReportDefinitionStyle_id, so the stored style never reaches the output. I apply the style after clearing and before filling the RDLC. Doing it before the clear would probably let the clear wipe it. Doing it after filling would probably be too late, if the fill reads style settings as it builds. I plan to add a helper, applyCustomStyle, that takes the style id. It still needs to handle a null or empty id by falling back to the default style.

LoadReport sets loading to true but leaves firstRender alone. I infer the render handler clears firstRender after the first pass, so on a reload it would skip its first-render work. I reset firstRender to true at the start of LoadReport. A test should load a definition that has a style and confirm the style shows in the output. It should then load a second definition and confirm the first-render steps run again.